The ZENVATRO device model code lives in a namespace that contains a `CoDIA` segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). Because of that, its imports of the external CoDIA.Extension framework can be unclear, or can resolve to the wrong place, particularly where imports sit inside the namespace block. Every framework import across these files should point clearly at the external framework. Imports the files no longer need should stop taking part in the build. Code behaviour must not change, and the project must build reliably.

Each file currently imports framework namespaces with a plain `using CoDIA.Extension...`. The containing namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so inside it the identifier `CoDIA` can match ZenbeFen.Components.CoDIA before the top-level framework namespace. The clearest case is the file that puts its usings inside the namespace block, in DatasetMasterOfflineMenuContainer. There the lookup starts from the enclosing namespaces, and `CoDIA.Extension` would probably be looked for under ZenbeFen.Components.CoDIA. At file level the lookup works today, but it still reads as ambiguous and breaks if anyone moves the directives. Prefixing every framework import with `global::` makes it resolve from the root in every position.

I am not renaming our own namespace to drop the `CoDIA` segment. That would touch every type and every caller, and it would change public type names. An extern alias would add project-file plumbing for something `global::` already solves.

While touching these lines, I am also taking out imports that these files probably no longer use. In DatasetParameterContainer those are Constraints.Constraints, Framework.Cyclic, DynamicEnumerationDescription and DeviceTypeCapabilities. In other files they include Navigation, EDDReferences, ClassAttributes, Shared.Messages.Meta and Family480.Sequences. I keep them as comments so each one is easy to restore if a file turns out to need one. The `System` and `System.Resources` imports stay untouched.

The same edit has to go across all the ZENVATRO device model files, including those I haven't opened yet. I still need to check whether any code body names a type as `CoDIA.Extension...` in full, since that would need the same prefix. The test is simply that the project compiles with no new errors or warnings from unresolved names, and that existing behaviour tests still pass, because nothing functional changes.